Several public methods on the value classes have names that do not say what they do, so callers misread them. AsValue reinterprets a signed integer's bits as unsigned (Int64 -1 becomes 18446744073709551615), but its name suggests a plain conversion. FloatValue.ConvertToInt32 and Int32Value.Select actually compare two values and return equal/less/greater flags. Int32Value.Modulo returns a remainder whose sign follows the dividend. Please rename these to AsUnsigned, Compare and Remainder, with the same behaviour, and update all callers, so the API reads consistently with the other Compare methods.

Today every value node has a virtual AsValue. The base version returns the node itself. Int32Value overrides it to return a UInt32Value built from the same bits, and Int64Value overrides it to return a UInt64Value from `(ulong)longValue`. Float and double arithmetic depends on this: Add, Subtract, Multiply, Divide and the comparison routine each call `lhs.AsValue()` and `rhs.AsValue()` when `unsigned_operands` is set, then take AsSingle or AsDouble. The comment in FloatValue.Add already has to explain that an Int64Value read through AsValue counts -1 as about 1.8e19. A name that needs that explanation is a bad name.

The float comparison is called ConvertToInt32, even though its own comment lists comparison flags (2 equal, 4 less or unordered, 8 greater). Int32Value has the same kind of method named Select. Int64Value and DoubleValue already call theirs Compare, so the test block that checks all of them mixes three names for one idea. Modulo on Int32Value has the same problem: its doc comment says the sign follows the dividend, which is remainder semantics, not mathematical modulo. I want names that match behaviour: AsUnsigned, Compare and Remainder.

I could add the new names as aliases, or keep the old names and improve the doc comments. Aliases leave two ways to say the same thing. Comments do not help at call sites such as `lhs.AsValue()`, which is where the confusion happens. These are plain renames, so I am changing the declarations and every caller in one step. That covers the base virtual, the Int32Value, Int64Value and EnumValue overrides, EnumValue's forwarding call to `accessor.AsUnsigned()`, and the DoubleValue Multiply, Divide and Compare code that probably sits in another part of the partial class. Anything that overrides AsValue and is missed will fail to compile, because `override` needs a matching virtual. That works in my favour: the compiler will catch overrides. Plain callers I still need to find by searching, including the sample program that prints the Int32 comparison results.

Behaviour must not move. In FloatValue.Compare the operands are still read the same way, equality is still tested first, and NaN still ends up on the less/unordered flag. In the float and double arithmetic, only the method name on the operand changes; the arithmetic stays as it is. For types that do not override it, AsUnsigned still returns the node unchanged, so a float operand passed with `unsigned_operands` set keeps its value.

The edge cases I care about are the bit reinterpretations. Int32 -1 must become 4294967295 and Int64 -1 must become ulong.MaxValue. An Int64-backed enum whose value is -1 must forward through its accessor and also give ulong.MaxValue. For comparisons, Int32 -1 against 1 should give 4 signed and 8 unsigned. Int64 should behave the same way. Float 2 against 1 should give 8, and float NaN against 1 should give 4.

The tests should call the new names and pin exactly those values. They should also check that Remainder(-7, 2) is -1 signed and 1 unsigned. That confirms the rename did not change the sign rule, since a true modulo would differ there.